The native interop declarations on `Module` are hard to read and easy to misuse. Every P/Invoke parameter is named `p0`, `p1` and so on. The C runtime allocator entry points `malloc` and `free` are exposed as `@new` and `delete`, which suggests C++ operator semantics they do not have. The `SendARP` doc comment has to refer to "p2" and "p3" just to explain itself. I want these declarations to use descriptive parameter names and the real C function names, so that callers can tell what each argument means and which allocator is actually being used. Behaviour must stay exactly the same.

Right now `Module` declares `InternetGetConnectedState`, `GetAdaptersInfo`, `inet_addr` and `SendARP` with positional names like `p0` and `p1`. The msvcrt imports carry `EntryPoint="malloc"` and `EntryPoint="free"`, yet their C# names are `@new` and `delete`. The adapter enumeration code in the `Jalnelin` namespace calls `GetAdaptersInfo` with a null buffer to learn the size. If that call does not return `ERROR_BUFFER_OVERFLOW`, it returns early. Otherwise it allocates with `Module.@new(size)`, calls again, and releases the buffer in a `finally` with `Module.delete(buffer)`. The code is correct, but the naming hides that this is a malloc/free pair. `@new` also needs a verbatim-identifier escape just to compile.

My fix is to rename the managed methods to `malloc` and `free`, matching their `EntryPoint` values, and to give every parameter a name that reflects its Win32 meaning. For `InternetGetConnectedState` those are `flags` and `reserved`. `GetAdaptersInfo` gets `adapterInfo` and `size`, `inet_addr` gets `address`, and `SendARP` gets `destination`, `source`, `macAddress` and `length`. I'll also reword the `SendARP` summary so it names those parameters instead of "p2" and "p3". I considered dropping the `EntryPoint` attribute now that the names match, but I'll leave the attributes exactly as they are. With `ExactSpelling=true` the binding doesn't change either way, and leaving them avoids any doubt. Renaming only the parameters and keeping `@new`/`delete` would leave the most misleading part in place, so both renames go together.

Parameter names on extern methods don't affect marshalling. The method rename only changes the managed symbol, and `EntryPoint` still resolves to the same export. The one thing that matters is whether anything calls these members by their old names. Inside this file that is the adapter routine, and its `@new` and `delete` calls have to become `malloc` and `free`. I should also search the rest of the project for `Module.@new`, `Module.delete`, and any named-argument calls that use `p0`-style names. Those would fail to compile after the rename. The compiler will catch them, but I'd rather find them up front.

There are some edge cases to keep in mind. The allocation still comes from msvcrt's `malloc` and goes back through msvcrt's `free`, so the pairing stays consistent. The `finally` still frees `buffer` even when the second `GetAdaptersInfo` call fails and returns early. Nothing about null handling or sizes changes, since `size` is passed through untouched.

Since nothing observable should change, a test only needs to show equivalence. Adapter enumeration should still return the same list as before, including the empty-list path when the size probe doesn't report overflow. A build of the whole solution will confirm that no caller still depends on the old member names.